The room scene's order panel has no way to invite friends. RoomSceneUI already has four invite handlers (InviteFriend through InviteFriend4), but nothing on screen calls them. The only way to reach them is for code to call them directly, which is what the room test for Facebook invites does today. The right-hand panel should offer four small invite buttons below the Back button, each firing one of those handlers. Players then get a working invite entry point, and tests can reach invites by tapping the panel the way a player would.

The OrderPanel builder currently lays out the HUD, the order with its task slots and bonus bars, a claim button, and a Back button at y -600. Back is wired to ui.GotoMap and stored in ui.backButton. The four invite actions exist on RoomSceneUI but are never attached to anything in the scene. That is why the room test FacebookInvitesFromTheRoomAreAnsweredCancelled has to call UI.InviteFriend2/3/4 directly instead of going through the UI.

I will put the four handlers in a UnityAction array and create a button for each in a loop, named "Invite1" to "Invite4". Tests can then find them under ui.rightTransform by name without a new field on RoomSceneUI for each button. I could add four fields the way backButton is stored, but name lookup is enough and keeps the component unchanged. The buttons sit in a row at y -700, below Back. Each is sized 60×60 and spaced 70 apart starting at x -105, so the row is centred on the panel. The array order must match the names, so that "Invite2" fires InviteFriend2, and so on. I will also update the header comment and the OrderPanel summary to mention the invite buttons.

The test should tap Invite2 to Invite4 through rightTransform.Find and check that three FacebookGameRequest lines are logged as cancelled. That pins down both the naming and the wiring. It would probably also be worth checking that Invite1 reaches InviteFriend.